Importing settings that contain two device categories with the same connectors display name crashes the load, because the legacy-pattern upgrade for connectors requires exactly one match. Such settings should load normally, and the old "CON#,CN#,J#" pattern should still be upgraded.

Right now the connector migration looks up the category whose DisplayName equals m_connectorsString with SingleOrDefault on settings.DeviceCategories. If that pattern is the v3.2 "CON#,CN#,J#", it then uses Single on m_deviceCategories to set SimplePattern to Resources.SimplePattern_Selector_Connectors. Both calls throw when two categories share the name, so a duplicate in user settings aborts the whole import. I will switch to FirstOrDefault and First. Because the imported list mirrors the serialized one in order, the first match in each list is probably the same category, so the check and the update stay paired. A user-edited pattern stays untouched, and only the first duplicate gets upgraded.

The sibling loader that matches the literal "Suggested Connectors" has the same Single pattern, so I will change it the same way. Its comment, which says the calls throw on duplicates, has to be updated too. A test should load settings with two same-named connector categories, the first holding the old pattern. It should check that no exception occurs and that only the first category is upgraded. A second test should check that when the first duplicate holds an edited pattern, nothing changes.